In sync mode, if the editor disconnects, the demo stops working. The next frame tries to reconnect, the reconnect fails, and the frame then goes on to use a socket that is not connected. Frames should keep running while the editor is away, with a new reconnect attempt on each frame. A test should pin this down.

When update finds that sock is not connected, it calls sync_connect. Right now sync_connect closes the old socket only if sock.Connected is true. That is never the case on this path, so the dead socket keeps its handle. After that, update calls sock.GetStream() without checking whether the reconnect worked. With no editor listening, that call probably throws, and the demo stops instead of playing on. The fix is to close the old socket unconditionally in sync_connect. After the reconnect, update should check sock.Connected again and return early if it is still false, so the next frame tries again. Writing SET_ROW back to the editor can also fail partway through, so that write goes into a try block. I am also making the header and row reads use read_all, because a short Read breaks the header comparison and the row value.

The test should connect a device to a fake editor that sends the greeting. It then closes the editor's stream and stops the listener, so every reconnect is refused. It plays the audio and calls device.update for five frames, sleeping between them. Success means no exception is thrown.